The tutorial state machine is wired with the wrong step identifiers. EnjoyTradingExperienceTutorialState reports itself as the welcome step and restarts at an old step name. Several other states jump to the wrong next step. Each state should identify as its own step and hand off to the intended successor, so the tutorial flows in the right order.

EnjoyTradingExperienceTutorialState passes TutorialStep.TsWelcome to its base constructor. So it claims to be the welcome step, even though it is the "enjoy trading experience" state that EndOfTutorialTutorialState leads into. Its MoveToNextStep asks the factory for TsStartOfTutorial1. I'm moving the step identifiers to the un-prefixed names the other states are switching to: EnjoyTradingExperience for its own identity and Start for the restart. The factory call stays synchronous and still returns an already completed task. The comment above it still mentions TsStartOfTutorial1. It says neither account nor profile is consulted, and that stays true.

This goes together with the sibling states. EndOfTutorial now leads to EnjoyTradingExperience, DepositOptions to EndOfTutorial, and FillInKycQuestionnaire to MenuThenActivateAccount. Each state's base step and target need to match the entries the factory maps. The TutorialStep enum and the factory registrations probably need checking so every new name resolves to the right state. A test should pin down two things: each state's reported step, and that each MoveToNextStep creates the expected successor. Most importantly, EnjoyTradingExperience should no longer report TsWelcome and should restart at Start.